Converting images to gray (and likewise to RGB or CMYK) only works when the image has 8 bits per component. At 1, 2, 4 or 16 bits the converted image comes out with no pixel data while its dictionary still declares width and height, so the output is broken. Every bit depth should convert correctly.

Today ConvertColorSpaceToGray writes one byte per pixel row by row, but only for 8-bit samples. At any other depth it writes nothing, so the resulting stream is empty even though its dictionary declares the dimensions. For inline images, the caller copies the converted data into sop.ImageData and the new ColorSpace into sop.ImageDictionary. It leaves BitsPerComponent untouched, so an inline image that was 1-bit stays declared as 1-bit. The sibling RGB, CMYK and other gray conversions have the same 8-bit-only rule.

I would rather not teach each converter every depth. Instead I'll normalise the decoded image up front with a shared WidenSamplesTo8Bits. It scales each sample from 0..maxValue to 0..255 and resets BitsPerComponent to 8, so the existing 8-bit paths stay as they are. Rows start on byte boundaries, so each row gets a fresh bit reader. The widening helper probably needs a look on that point: each row's reader is built on the same image stream, and the stream has to carry on from the end of the previous row. Since the output is now 8 bits, the inline-image dictionary must also take BitsPerComponent from the converted stream. Tests should cover 1-, 2-, 4- and 16-bit images whose width does not fill the last byte of a row. They should check the pixel values, the data length, and that the dictionary declares 8 bits.